The X-axis and cursor drawing code in the MVVM chart no longer builds against the current axis, rendering and series APIs. It still calls members that have since been renamed or replaced: the label-sliding check, the list of visible scale-break ranges, the break style enum, the view-part visibility check, the block-series cursor helper, line creation and drawing, and point-marker drawing. The file should compile again and keep its existing behaviour: axes drawn per visible segment, breaks drawn, cursors snapping across breaks, and highlighted cursor lines and tracking points rendered.

This file draws the X axes, scale breaks and vertical cursors of the XY view. Right now it refers to members the surrounding code no longer offers. It gets the sliding-labels flag from GetIsLabelsAnimationValid. It walks m_drawingSettings.m_breaksToShowIfShifted using m_dHigherEnd and m_dLowerEnd. It compares the break style against ScaleBreakStyleBase.None and asks the axis IsViewPartVisible. It calls SelectPointWithOnePointAgainstCursor. It builds cursor lines with DrawLines, which returns a BatchTextDrawItem that goes to DrawWithDrawData. Tracking points are drawn through DrawScatterStyle with ConvertToScatterStyle. The other files moving in the same direction show this is a project-wide rename: series now use m_owner rather than m_ownerModel, and InvalidateChart rather than Refresh. This file just needs to catch up.

I want to move every call site to the current API without touching any drawing logic. The per-segment axis loop reads ListVisibleRangePage0, takes its Count and items, and passes each range's Minimum and Maximum into DrawAxisX where the break ends used to go. The mudcr zone index stays set before each call, as the comment requires. The selected-break check compares against AxisRangeGapStyle.None before Draw2DBreaks. The cursor snap path uses the axis's mudds(nViewPartIndex). That name is unclear, so I need to confirm it really answers whether the view part is visible. The block-series loop calls DrawCursorHighlightPointFromBlockSeries with the same arguments.

For the line drawing I could convert each call by hand. But the renderer now offers CreateLine, which returns a RenderPrimitive, and DrawPrimitive to draw it. So I keep the PointFloat array literal and append ToRenderingType(), and both the highlight branch and the plain branch get the same treatment. Markers go through DrawPointShape, with the point style converted by InternalExtensions.ToMarkerSymbolData. That is the fully qualified extension, so there is no doubt about which overload is picked. The temporary highlight LineStyle still copies antialiasing, pattern, width and pattern scale from the cursor style, and is still disposed after the line is created.

Some of these substitutions need a second look rather than blind trust. The sliding-labels flag now comes from AllowMouseScaling(m_viewXY). I need to check that this member really gives the labels-animation validity and not something else that only shares its shape. In the LineStyle copy, the old m_colorEllipseBackground is replaced by m_enumJointMitering. I should check that the old field is really gone, and whether the new one is the right thing to carry over. For the ranges, the old code passed higher end then lower end, and the new code passes Minimum then Maximum in the same two slots. Since the list now holds visible ranges rather than breaks, that order is probably right for DrawAxisX's minimum/maximum parameters. I still want to read the signature to be sure.

The edge cases are the ones the comments already name. First, an empty or null range list has to fall through to the break-drawing path. The null-conditional on m_drawingSettings keeps that working. Second, a selected break may be null or have style None, in which case nothing is drawn. Third, a cursor value that lands inside a break produces NaN, and only then should it snap to the nearer end. Fourth, sweeping mode can split the axis into two view parts. The clip rectangle saved around point tracking still has to be restored, and the pointStyle colours swapped for the grey highlight still have to be put back.

A test should render an X axis with two scale breaks and check that each visible segment gets its own ticks over its own Minimum–Maximum. It should place a cursor at a value inside a break and assert that it snaps to the nearer end, for example 13 to 10 and 17 to 20 for a 10–20 break. It should also check that a highlighted point-tracking cursor draws its line and a marker at each scatter point, and that the original point-style colours and clip rectangle are restored afterwards.